Several record classes elsewhere in the adapter read and write this base record's data under names it does not provide. They replace the whole data array, read unsigned and signed 16-bit values, and write 16- and 32-bit values. Chart positions and layout modes store 0xFFFF to mean -1, and today they read back as 65535. The base record should offer all of these so the records build and round-trip their fields correctly.

The record keeps its bytes in StateField. GenericEnum(pos) reads an unsigned 16-bit value, and IsTable(pos, value) writes the low byte at pos and the next byte at pos + 1. There is no signed read and no 32-bit write. The other records call names the class lacks: a Vbpoff property over the data, Replace1, CalculateSizes, ArrayLong and NameEndsWith. I make each a thin wrapper over the existing members instead of copying the byte shuffling, so the layout stays defined in one place. Vbpoff gets and sets StateField directly, which means callers can swap in an array of a different length. Replace1 forwards to GenericEnum, and ArrayLong forwards to IsTable, which keeps only the low 16 bits of value.

For the signed read I cast GenericEnum's result to short, so 0xFFFF gives -1 and values up to 0x7FFF stay as they are. For the 32-bit write I call FlexCel.Core.LeafMFunc.CheckInteger, which, being fully qualified, needs no using of FlexCel.Core. I still need to confirm that it writes the low byte first and matches what TryPeekAnyOf reads back. Tests should check that 0xFFFF reads as -1 through CalculateSizes and as 65535 through Replace1. They should also check that a 16-bit write followed by a read returns the value, and that a 32-bit write at an offset reads back intact without touching the neighbouring bytes.